The text screen dump that tests read today lists only widgets and GUI labels. It cannot tell which level is loaded or where the player is. Tests of a new game need to check that the opening level loads and that the player can move, so the dump should report the loaded level and the player's position, facing and current animation.

Screen() builds a StringBuilder by walking Roots() through Describe, then appends whatever UnityEngine.GUI.drawn recorded. That is enough to assert on sprites like the loading bar or the heart. It cannot confirm that the level switched or that the player exists after a scene move, which is what a "new game reaches OPENING" test wants to check. I will start the builder with a "level: " line taken from Application.loadedLevelName, so it always comes first. After the widget walk I will find the player with GameObject.FindWithTag("Player").

If no player is found, for example on the main menu, I append nothing rather than a placeholder. The player line gives x and y to one decimal. It reports facing from the sign of localScale.x, since negative means left. It also gives the current animation's _name, which comes from GroupAnimator through a null-conditional call, and is empty when there is no animator or animation. A test should assert that "level: OPENING" appears after loading, and that there is no player line on the menu.